Workspaces opened from a Business Central service cannot be represented as a workspace source reference. Because of this, the recent list and history cannot record or reopen them. A service source should be a first-class kind of source, just as folders and app.json files are.

Today WorkspaceSourceRef has a Folder case, with Tag 1 and Type WORKSPACE, and an AppJson case, plus possibly others. None of them carries a BcServiceInfo.ServiceInfo, even though WorkspaceSourceType has a SERVICE value. Forcing a service into Folder or AppJson would make the source carry a file path and claim the wrong Type. So I am adding a sealed Service record that holds the ServiceInfo, reports Tag 2 and Type SERVICE, and sits next to the existing cases. Record equality then compares by ServiceInfo. I still need to check that no other case already returns Tag 2, because tags presumably have to be unique. I also need to check every switch over WorkspaceSourceRef or its Tag, which probably includes history items and the recent-item service, and give each one a Service arm.

For PackagePathSettingResolution I am adding a PackagePathSettingResolutionKind enum. It lets callers name its single PrismSpecial case without matching on the record type. Tests should check that Service returns Tag 2 and Type SERVICE, that two Service values built from the same ServiceInfo compare equal, and that a history entry holding a service source survives being stored and reopened.